When the server is unreachable, opening the sign list from the Tulip actions fails without saying why. The list stays in its loading state, and nothing says the user can't proceed. The list should report the server error, show no data, and keep Next disabled, so users know why they cannot continue.

Today GetData in the sign list view model awaits _signRepository.GetSignList with no error handling. It is an async void method, so a failure in the repository call skips every line after it: NoDataFound is never set, IsLoading and IsRefreshing stay true, and the error never reaches the user. I want to wrap the fetch so that a failure sets NoDataFound, forces IsNextButtonEnabled to false, and passes the exception to Utilities.HandleException, which is probably what shows the error. The loading flags then get cleared in a finally block.

A refresh can start a new GetData while an older one is still waiting on the server. So I capture the new collection locally and have each call touch state only while its collection is still SignList. That stops a stale result or error from overwriting a newer list. The e-mail address lookup in the signing flow has the same unguarded await, so I'll make a failure there leave an empty address list and report the error. The UI test should stop the server, tap the sign list, expect an error screen, then confirm Next is shown disabled after dismissing it with Ok.